When a monster's front arm can reach neither the ground nor the torso, the torso-tilt logic does not handle it well. This happens with an arm whose skeleton has no torso touch point and whose ground point lies far below the legs. Such an arm should be swapped for another arm from the player's DNA, and the torso should not stay busy afterwards.

In Torso, the tilt code takes the front leg's transform and then looks up the "TorsoTouch" bone on the front arm's skeleton. It uses that bone without checking that it exists. So an arm skeleton without that bone never takes the replacement path meant for arms that cannot rest on the torso, and the torso probably ends up stuck busy or breaks. My fix is to return early when FindBone gives null. Before returning it calls monster.ResumeAnim() and replaceArmRoutine(). This reuses the existing replacement path rather than adding a special case further down, since an arm with no touch point is, in effect, one that cannot rest on the torso.

The test loads Level0 and adds DNA "1-0". It then loads "leg2" so the torso tilts again. Next it swaps the front arm's skeleton for the "arm_long" asset and reinitialises it. After running for 0.5 seconds, the front arm's itemCode should be "arm2" and torso.IsBusy should be false. That checks both the swap and that the animation is released.